Several test classes each hold their own copy of the code that reaches into azurite: parse the development storage account, find the uploaded blob by name in a container, download it, and list the files inside its zip. The copies differ in small ways. One shared, consistent way to do this is wanted in the test environment so the tests stay short and in step.

In this test class, `Subido` parses the development storage account, lists blobs in the given container with the attachment's `FileName` as prefix, takes the single block blob, downloads it into a memory stream and returns the zip entry names, unsorted. The damage-report test does the same inline but lists the whole container, matches on the exact name and sorts. The PQR test does it again with a prefix and a bare `Single()`. A prefix with bare `Single()` can fail or grab the wrong blob when another name starts with the same text. I'm moving this into `Entorno` as two static helpers. `Blob` lists by prefix but also requires an exact name match. `EnElZip` downloads and returns the entry names sorted.

Here `Subido` becomes a one-line wrapper over those two helpers. Its now-unused usings go away: System.IO.Compression, the Azure storage namespaces, and DORDAVIO.ViewModel. System.IO stays. The sort is a behaviour change for this class. Assertions here that compare against a fixed array probably need a look to confirm they list names in sorted order. The tests should keep pinning the exact set of files inside each uploaded zip.